In the crafting overlay that lists owned pieces for a requirement slot, the loop variable over `Requirements` is called `item1`. That name is unclear next to the many other "item" values nearby, such as `itemValues`, `overlay.items` and `ThingsCraftItemEntity`. It should be renamed so the loop plainly reads as walking through requirements. The overlay's behaviour and output should stay exactly the same.

The loop goes over `Requirements` and skips any entry whose `Type` is not `RequirementType.Item` or whose `Id` does not match `id`. It then reads level counts from `_itemManager.UserStorage.GetItemLevelValue` and walks levels from `maxLevel` down to 1. For each level it hides one that another slot already uses when only one piece is owned, and it builds a `ThingsCraftItemEntity` for the rest. The loop variable is named `item1`, but it is a requirement record, not an item. That makes the slot check and the entity setup harder to follow, since "item" already names the storage values and the overlay list.

I'll rename it to `requirement` everywhere it appears in the loop: the type and id filters, the storage lookup, the `_slots.FirstOrDefault` predicate, and the `Id` and `Icon` fields of the new entity. I'll leave the predicate's comparisons (`x.level == lev && x.level != level`), the `tempcount == 1` rule and the loop bounds as they are. This is a pure rename, so nothing else needs to change. I still need to confirm that no other variable in the enclosing method is already called `requirement`, because a clash would stop the build. A test that opens the overlay before and after the rename should show the same entries, levels and counts.